Cleanup in the add-in's settings/auth code: a redundant `(short)` cast on a format argument and an unused local clutter the file. Sibling code has similar needless temporaries and casts. Tidy these so the code reads plainly, with no change in behaviour or user-visible messages.

The max-bitrate validation formats `msgMaxBitrateIsTooLow_` plus the mode text with `(short)200`. `string.Format` takes object arguments, so the short is boxed and prints "200", the same as a plain int. The cast only suggests a meaning it doesn't carry, so I drop it and pass 200 directly. After `DoAuthWebFlow(out error)`, a `var res = ""` is declared, and as far as I can tell it is never read afterwards. I'll delete it, but I'll confirm there are no later uses in that method first so the build stays clean.

The companion cleanup does the same elsewhere. It returns expressions directly instead of through temporaries, and it drops the `(string)null` and `(Dictionary<string,string>)null` casts. Those casts only matter if overload resolution needs them, so I need to confirm `GenerateHttpWebRequestResponse` has no competing overload. A test isn't really warranted. At most, check that the too-low bitrate message still renders 200 and the auth flow still succeeds.